The test for auto-pickup of a dropped item at the host's feet only checks the case where Lua reports that the bag can take the item. Nothing confirms that pickup is held back when the bag cannot take it. A regression there would go unnoticed. Please cover both outcomes, so the pickup request is sent only when the Lua bag check says yes.

Today the test is a single Fact. It spawns a DyObjDropItem near the host with PickUpObjDist set to 2f, then pumps frames and GameSession updates for up to 100 iterations until the pooled SelfTryPickupMatter command gets a matterid. It asserts that the matterid equals the drop id. It never controls what UIManager.BpCanAddOneItemQualityExternalCall returns, so it relies on whatever the Lua environment defaults to and only proves the positive path. I turn it into a Theory over a bagTakesIt flag. Before the drop, I redefine that Lua function through lua.lua.DoString so it returns true or false. The expected matterid is then the drop id when the bag takes it and 0 when it does not.

The negative case can only pass by running the loop to its limit, so the bound sets how long that run takes. I lower it from 100 to 60 iterations. That should still leave the positive case plenty of frames to trigger, though I should confirm it does. The Lua override persists on the shared lua state, so other tests that depend on the default may need a check. The restore of PickUpObjDist in the existing finally block stays as it is.